The notification-card code in this menu page holds the card it builds in locals named `yes` and `yes2`. These names say nothing about the value. Anyone reading the connection-error path, the not-connected warning path or the request-result path has to look up what the tuple holds before the code makes sense. I want these locals to have names that say they hold a notification card, and I want behaviour to stay exactly the same. This is part of a wider clean-up of vague local names across the Menus pages, so the code is easier to read and review.

This page builds notification cards in three places. Two are in the early-exit branches. One runs when something is wrong with the server, which probably means it went down. The other runs when we are not connected and the user needs a warning. Each branch removes any existing `notificationCard` from `FullLayout`, calls `DrawNotificationCard` with the layout's height and width, a notification type (ConnectionError or Warning), the button text "Dismiss" and `CardButton1Dismiss`. It then takes `.overlay` from the result, adds it to `FullLayout`, clears `_isRunning` and returns. The third place runs after the request. It calls `CreateNotificationCard(tempTitle, errorMessage, "Dismiss", "", "")`, sets the layout flags and bounds on both `.card` and `.overlay`, and wires `button1.Clicked` to `CardButton1Success` or `CardButton1Dismiss` depending on `_viewModel.RequestSent`.

The problem is naming only. The result of each call is stored in a variable called `yes` in the two early branches and `yes2` in the later one. Neither name tells the reader the value is a tuple with an overlay, a card and a button. The `2` suffix was probably added to avoid a clash with the earlier `yes`, which adds noise without saying anything.

I name the two early-branch locals `card`. Each one lives inside its own block, so the same name works in both without a conflict. For the third one I pick `resultCard`. It says the card reports the outcome of the request, and it avoids reading as `card.card` when I reach the `.card` member in the `SetLayoutFlags` and `SetLayoutBounds` calls. Naming the inner local `card` would produce exactly that awkward form, so a distinct name is better even if the scoping would allow it. Every later use of each variable has to change with it: the `.overlay` assignment to `notificationCard`, the two `AbsoluteLayout` flag and bounds pairs, and both `button1.Clicked` subscriptions. I need to check that no use of the old names is left behind.

Nothing else about behaviour changes. The arguments, the `Rectangle` values (0.5, 0, `_notyWidth`, `_notyHeight` for the card and 0, 0, 1, 1 for the overlay), the event handlers and the order of operations all stay as they are. The existing comments already describe the layout and the dismiss behaviour and still read correctly. The same kind of clean-up is going into sibling pages in the same change: `Temp`, `temp` and `c` become `layoutChildren`, `teste` becomes `ex`, `tuuri` becomes `uri`, `str` and `symbol` become `stars` and `maskedName`, and `SidebarButton` takes `id` instead of `num`. Keeping the naming consistent matters more than squeezing out every short name.

Because this is a pure rename, the compiler does most of the checking. If the project builds with no remaining reference to `yes` or `yes2`, the rename is complete. A test should still confirm the visible behaviour. The not-connected path should show a warning card whose Dismiss closes only the card. The result card should be centred at the top over a full-size overlay. Its button should go back to the login page when `RequestSent` is true and only close the card when it is false.